The card holder controller PIN code path no longer builds. The stored credential id on controller user records can now be empty, and the credential encryption helper cannot be called the way this code calls it. Setting or clearing a user's controller PIN should work as before.

In this method the PIN is encrypted through an `EncryptCredential` extension call on the string, and an empty input becomes null. Then, for each controller credential of the user, `StoreControllerPinInCustomMap` is called with `ctrlCred.CredentialId`. Elsewhere that id is now read as `CredentialId ?? 0`, so it is nullable, and it no longer fits the `int` parameter. The extension call also fails to resolve, so I call the helper statically on `CryptoPrivate`. The encrypted value should stay the same, because it is the same routine. The empty-input-to-null rule stays as it is.

For the id I cast to `int` instead of falling back to 0. This loop should only see rows that belong to real credentials, and writing 0 would quietly store a PIN against a credential that doesn't exist. I still need to check that the query building `ctrlCreds` only returns rows with a credential. If it doesn't, the cast throws on a null. A test should pin down that a PIN given for a credential and controller is stored encrypted in the custom map, and that an empty PIN stores null.